With the Oracle provider, output parameters (for example an out CLR boolean) sometimes come back with their raw or default value instead of the converted one. This happens when the data reader was already closed before the visitor was disposed. Output values should be populated correctly whether or not the reader is still open at cleanup.

In both the synchronous and asynchronous dispose paths of OracleAdoDbDataVisitor, SetValueForOutputParameters is called only inside the `if (!_reader.IsClosed)` block, right after Close or CloseAsync. If something else already closed the reader, that whole block is skipped. The output parameters are then never copied back, and types that need conversion, such as an out boolean, keep the wrong value. The reader's open state only decides whether we need to close it. It does not decide whether outputs should be copied.

The fix is to keep the guarded Close/CloseAsync as is and move SetValueForOutputParameters after the guard, before Dispose/DisposeAsync, in both methods. Either way the reader is closed at that point, so output values are available. I also adjust the comment, which currently says values are copied only when the reader was still open. A test should run a command with an out boolean parameter, close the reader before disposing the visitor, and check that the converted value is set. It should do this for both sync and async disposal.